Two device calls in the system layer reach nothing. The user-activity event is created without the handle name it is given, so it never links to the system's named event. The orientation query returns an empty structure instead of the real screen orientation. Both should reflect the actual device.

When m_userActivityHandle is set, the code casts it to the string strEventHandleName and then drops it. It constructs an unnamed auto-reset EventWaitHandle, which is private to this process, so user-activity signals probably never arrive. The fix is to pass that name as the third constructor argument so the handle opens the named event. The null check before it stays as it is. The orientation getter builds a DEVMODE, sets only dmSize, and returns dmDisplayOrientation untouched, so it always reports the default value.

Rather than cache the orientation that ChangeOrientation last wrote, I query the device. I set dmFields to 0x800000 so it names the orientation field, then call ChangeDisplaySettingsEx with the test flag (2), which fills that field without changing the mode. The P/Invoke declaration probably needs to accept a null device name. Tests should check that the event handle opens by its name and that the orientation read calls through to the phone.